The method that moves focus to the current folder entry uses meaningless local names (BBB, CCC, xx), which makes the focus logic hard to follow and review. Rename them to describe what they hold, without changing behaviour, so later changes are safer.

The method waits 20 ms so item containers exist. It then takes the last entry of folderListBoxes and reads its SelectedItem, falling back to the first element of FolderCollection when nothing is selected. It finds that item's index and asks Files1's ItemContainerGenerator for the container, focusing it only if the container is non-null. All of that is fine. The trouble is the names: BBB, CCC and xx say nothing, so a reader has to trace each one to learn it is a folder list, the current item and a ListBoxItem container. I'll rename them to folderList, current and container. ListBoxItemList and n are readable enough, so I'll leave them.

This is a rename only, so every call, condition and fallback stays the same. That includes the First() throw on an empty list and the null guard for virtualized items. The locals are method-scoped, so nothing else needs changing. It probably needs no new test; existing focus behaviour should simply still pass.